In the log screen's menu click handler, the local variable that holds the chosen log level is misspelled "logLavel". It works, but the typo makes the code look careless and is harder to search for. The variable should read "logLevel", with behaviour unchanged.

OnMenuItemClick starts from LogLevel.Debug. It compares the selected item's text against the warning and error option strings and picks Warning or Error to match. It then stores the value as an int under "LogLevelDisplay" through PreferenceUtils.SetInt, invalidates the options menu and reloads the logs. The local variable that carries the level through all of this is spelled "logLavel". That is only a typo, but it sits right beside the LogLevel type and reads like a mistake.

I am renaming the variable at its declaration, in both branch assignments and in the SetInt call. It is a method-local, so nothing outside this method can depend on the name, and no other file needs to change. The preference key, the comparison strings and the control flow stay as they are, so stored values and menu behaviour do not change. No new test is needed. The existing build, plus a manual check that picking each level still filters the logs, is enough.